When a net-logic condition group contains only one child and is marked inverted, the conversion throws the inversion away and returns the bare child, so the resulting condition means the opposite of what the user built. Separately, a normal status is ignored whenever the offnormal status is "any", even if the normal status is specific. Both should be converted faithfully.

ConvertOperator currently flattens any group with exactly one child into that child, recursing if the child is itself a group, and its comment even says the inversion is not carried over. That is the bug: NOT(x) becomes x. Inverting the child directly isn't obviously possible for every item type, so the simpler route is to flatten only when the group is not inverted. An inverted single-child group then falls through to the normal path that builds computableGroup, and I set its Content to ConvertItem of the lone child so the group keeps its IsInverted. I still need to check that the multi-child branch doesn't already assign Content in a way that conflicts for the one-child case, and that ConvertItem handles nested groups.

In the status selection, the normal branch checks OffnormalStatus.IsAny instead of NormalStatus.IsAny, which is an obvious copy slip. Tests should cover an inverted single-child group staying inverted, an uninverted one still flattening, and a specific normal status with an "any" offnormal status.